The helpers that run code on a running app's UI thread block forever if that thread has exited or hangs. A test then stalls instead of failing. These calls should give up after a bounded wait and raise an error, so the hung run fails clearly.

Today `RunningApp.Ui(Of T)` calls `form.Invoke(read, form)`. That marshals the delegate to the form's thread and waits on it without any limit. If the program's message loop has ended, or the thread is stuck in a deadlock, the caller never returns. The `Sub` overload has the same problem because it also calls `Invoke` directly. I'll switch to `BeginInvoke`, then wait on `AsyncWaitHandle.WaitOne(30000)`. If the wait runs out, I throw a `TimeoutException`. Otherwise `EndInvoke` gets the result, and it still passes on any exception the delegate raised.

I'm not adding a second timeout path. The `Sub` overload will wrap the action in a function that returns True and go through the generic `Ui`. Some things still need a look. If the form's handle is already destroyed, `BeginInvoke` probably throws at once, and that is acceptable. A call made from the UI thread itself would wait on itself and time out where `Invoke` would have run it inline, so I should check whether any caller does that. A test should check that a hung UI thread gives a `TimeoutException` and that a normal read still returns its value.